Two drawing paths have no test coverage. The first is a bar whose start extremity is "crooked with points": its first leg should slant off the bend, and the bend's arc must still keep to the coating. The second is drawing bars seen from the end when the user presses Enter instead of giving a last point: that should place one bar at the first point. Both need tests so that regressions in either case are caught.

The bar-drawing test checks a four-vertex bar with a non-zero bulge at vertex 1 and a positive start width, and nothing more. The extremity types are chosen through a palette, and the crooked-with-points type at the start of a bar is not exercised. I will run the job with that type on a bar through 0,200, 100,200 and 100,250, using WithPalette on the start-extremity control, cbStartExt. I will then assert that the lowest Y of the last polyline's geometric extents equals 200 plus the palette's Coating, to 6 places. A slanted first leg or a badly placed arc would show up as a different minimum. That is a more robust check than asserting each vertex.

The bars-seen-from-end test only covers a distribution of three bars every 20 upward, with no coating. I will add a run on the same bar that picks 50,-80 and then presses Enter for the last point. It should produce exactly one bar. I will take the midpoint of that bar's first segment, the same measure the existing centers use, and compare it with (50, -80) after rounding to 6 places. If either case fails, the drawing code probably needs a look as well.